The codebase mixes two names for the "no value set" entry of its enums, None in most places and Undefined in some. In one spot ImportantPersonType.Undefined is already passed. Sentinel naming should be made uniform across the code so comparisons read consistently, and the population book's action names should line up with their enum.

Today the population book checks subTypeToSelect against UIPopulationBookSubTypeType.None to decide when to fall back to a valid subtype. It also branches on PopulationBookPersonAction.ProposeToNPC. Elsewhere the same kind of sentinel goes by Undefined, as in the AssignImportantPerson call that passes ImportantPersonType.Undefined. The cause is inconsistent enum naming. The fix is to rename the placeholder members to Undefined everywhere, not to add Undefined as an alias beside None. With two names for one meaning, some call sites would probably keep comparing against the wrong one. The proposal action likewise moves to ProposeMarriage.

The rename reaches many enums: TerrainTypeName, CookingIngredient, LanguageID, UIDialogueName, SeasonName, TutorialChapters, ResourceName, CropName, ZoneName, CriminalActName, AnimalName and OppositionGroupTypes. Each enum declaration and every comparison, default and loop filter has to change together. I still need to check serialized data and inspector fields. If any of these enums are stored by name rather than by value, renamed members could fail to load. A test should pin down that an Undefined subtype still falls back to a valid one and that the marriage button logic is unchanged.